The soldier-manager script and the police scripts around it have many misspelled member names. Examples are `LoaingBeforeStartGame_Main`, `DeActiveExclamationMarkGateSokldier`, `ActiveMintueExclamationMark`, `Truobled`, `SetAlwayesAwakeInLevel` and the event `a_DonotDignosisRedSituationPoliceMan`. These names are hard to search for and easy to mistype. They also sit beside correctly spelled siblings: the gate soldier uses `LoaingBeforeStartGame_Main`, while the trunk, inquire and dog soldiers use `LoadingBeforeStartGame_Main`. I want these members spelled correctly in every script that declares or uses them. Game behaviour must stay exactly the same, and the project must still compile.

Right now the soldier manager calls `m_GuardSoldier.LoaingBeforeStartGame_Main` in `SetInformationSolidersInCity`. On the very next lines it calls `LoadingBeforeStartGame_Main` on the trunk, inquire and dog soldiers, so one misspelled method sits among correct ones. The same kind of typo shows up in several other places:
- the public event `a_DonotDignosisRedSituationPoliceMan`, which `DonotDiagnosisIsRedSituation` raises;
- `DeActiveExclamationMarkGateSokldier`;
- `ReportTruobledPoliceMan`, which forwards to `PoliceMan.Truobled`;
- the `Police.ActiveMintueExclamationMark` coroutine, which is started from the busy check;
- `GuardSoldier.SetAlwayesAwakeInLevel`, which the wake-up booster calls.

None of these affect behaviour. They only make the code harder to read and search, and easy to get wrong when someone writes a new call.

I am doing a plain rename of each declaration and every reference to it, with no changes to bodies or signatures. I considered keeping the old names as thin wrappers or obsolete aliases. That only makes sense if something outside the project calls these members, and these are game-internal MonoBehaviour members. Keeping both spellings would defeat the point of the cleanup. For the event, an alias would have to be a second event whose add and remove accessors forward to the renamed one.

The rename reaches past this file. `PoliceManager` subscribes to the event with `+=` and unsubscribes with `-=`, and both must use the new name so the pair still matches. `Ui` calls `PoliceManager.Instance.ReportTruobledPoliceMan`. `UnitManager` calls `PoliceManager.Instance.DeActiveExclamationMarkGateSokldier` in four places. This means `PoliceManager` probably has forwarding methods with the old spellings, and I still need to check and rename them.

I am also fixing nearby typos in the same scripts:
- `isCrruptedInUnitEscape` and the `_pointReportIsCrrupted` parameter in `PoliceManager`;
- `_typeShowInformtion` in `PoliceMan`;
- `checkWhenChanceAgain` in `Police`;
- the spine controller's `ChangeAgian_PlayGame`, whose declaration lives in another script and needs the same rename.

I am leaving type names alone, because renaming a MonoBehaviour class probably means renaming its script asset as well.

The main edge case is anything that binds by string rather than by symbol. Examples are inspector UnityEvent callbacks, `SendMessage`, `Invoke`, or `StartCoroutine` with a method name. The compiler would not catch those, and they would fail silently at runtime. I need to search the scenes and prefabs for the old names, especially `SetAlwayesAwakeInLevel` and the `Truobled` entry points. These look like they could be wired to buttons or boosters. Private fields such as `checkWhenChanceAgain` are not serialized, so renaming them does not lose any inspector data.

For verification, a clean compile with no leftover references is the first gate. A test should then confirm that the red-situation event still reaches `PoliceManager.DonotDiagnosisRedSituationPoliceMan` after subscription and stops reaching it after unsubscription. It should also confirm that the gate soldier's awake time is still applied from `timeWakeUpGateSoldier`, and that the wake-up booster still sets `alwaysAwake`.